In the AI consideration "Avoid losing if no settlement or town is owned", the local booleans are named `province` and `neutral`. These names do not match what they hold, which is whether the team owns a town or a settlement. The logic should read clearly so the loss-avoidance check is easy to maintain and review, with no change in behavior.

The consideration asks the map entities for everything owned by `Commander.TeamId` in `MapEntityCategory.Town`, and then separately in `MapEntityCategory.Settlement`. It returns `UtilityCalculation.Indifferent` as soon as either query has any result. Only when both are empty does it take a calculation at `IMPORTANCE_NED` with an `Always` score. The first result is stored in `province` and the second in `neutral`. Neither word describes an ownership check, and "neutral" even suggests the opposite. Someone reading it could easily think the second check is about unowned settlements.

I'm renaming them to `ownsTown` and `ownsSettlement` so each name states the question being asked. I'm keeping the two separate early returns rather than merging them into one `||` expression. That keeps the edit to a rename, and the second query still runs only when no town is owned. Behavior is unchanged, so no new test is needed. Any existing test that covers the no-town, no-settlement case should still pass as before.